The "Plain crafting window" setting's description is vague. It says only that it drops the search box, category tabs "or other CysaRa additions". Players can't tell which features go away, or whether the Repair and Recycle tabs stay. The text should list what it removes and what remains.

In BindSettingsProduction, PlainCraftingWindow is bound with Config.Bind under SecCraft, defaults to false, and carries a description. That description names the search box and category tabs, then ends with the catch-all "other CysaRa additions". That leaves players guessing. The sort button, item preview, pinned recipes and Hall style crafting all go away too, and the text doesn't say so. It also doesn't say that the Repair and Recycle tabs still appear while they are on. A player could turn on the plain window expecting those tabs gone, or switch it off hoping to keep the preview, and be surprised either way. This sits alongside other description fixes in the config binding, so it is a wording correction only.

I'm changing only the description string and leaving the key, section and default alone, so existing config files keep their value. I'm listing the features by name instead of vaguely, because the behaviour is fixed and a list is what people need. Before finalising, I should probably check the crafting UI code to confirm the PlainCraftingWindow checks match this list, especially the claim that the Repair and Recycle tabs stay. There's no logic to test. At most, a check that the key and default are unchanged.